The CamEmulation function element no longer builds against the current shared resource and type packages. The general report strings it uses for rotatory position values have been renamed in the shared resource package. The enum values for motion units and axis types used elsewhere in the element have been renamed as well. As a result, the "Upstroke And Top" chapter of the general report cannot resolve its format string. This chapter holds wrap-around start and period, upstroke start, and top start and end positions. The report should keep producing the same content as before, and the element should compile again.

In the report class, the "Upstroke And Top" chapter is a NameValueCollection with five entries. Each entry is formatted through StringHelper.SafeFormat. Each call passes resources.cl0NessyFunctionElementsGeneralReportRotatoryPositionValue, then the BL value, the position unit label and the actual value from _fe. The resource key is a general function-element string, not a CamEmulation-specific one. In the shared package its name now uses the "Dorreren" prefix in place of "Nessy". So the old property no longer exists, and every one of the five calls breaks together.

The fix is a straight rename of the resource reference to cl0DorrerenFunctionElementsGeneralReportRotatoryPositionValue in all five entries. The arguments and their order stay unchanged, and so do the row labels. I considered keeping the old name through an alias or a local constant. That would only hide the drift from the shared package, and the rest of the code base is following the new names anyway. The plausibility check already has to move to cl0DorrerenFunctionElementsGeneralUnitPlausiCheckMotionScaling. CamEmulation's own strings keep the "Nessy" prefix, for example cl0NessyFunctionElementsCamEmulationUiParameterPlausiCheckMotionNotRotatoryErrorText. So only references into the general FeResourcePackage change, and I must not touch the element-local keys.

Other places need the same kind of update. In the BL defaults, Millimeter becomes Mm and MillimeterPerSecond becomes MmPerSecond. UnwrappedAbsoluteMulti becomes Linear. In the plausi check, RotatoryAxis becomes Rotation. I should confirm that Linear and Rotation mean the same as the old members, and not just something similar, because the plausi check's rotatory comparison depends on it. The rest of this report file, such as the "Overrun Monitoring" chapter, probably references general keys too, so it still needs a look.

For testing, I would generate the report for a configured element. I would check that all five rows render with value, unit label and actual value in the same layout as before. I would also check that the format string still takes three arguments, since SafeFormat would quietly hide any mismatch. In a separate test, a non-rotation axis type should still raise the motion-scaling plausibility failure.